The host's `click PATH` command works only on objects that have a Button. Tappable objects that are not buttons cannot be driven from a script, so flows that depend on tapping them cannot be scripted or tested. `click` should also tap any other object at PATH the way a finger would, and still report when nothing responds.

Today the `click` case calls `Get<Button>(a[1])` and then `Press()`, printing "! not clickable: " plus the path when `Press` returns false. That covers buttons only. Other tappable objects, such as ones that react through event-system pointer handlers, have no way in. Judging by its name, `Get<Button>` probably fails when the component is missing, though I should check that. So I'll use `Find(a[1])`, look for a Button with `GetComponent<Button>()`, and call `Press()` when there is one. Otherwise I'll fall back to `EventSystem.Tap` on the found object, which is the engine's finger-tap path. I'm extending `click` rather than adding a separate `tap` command so scripts keep one verb and the help text only needs a note.

The "not clickable" message now covers both paths, so `Tap` has to return false when nothing handles the tap, and I need to confirm it does. `Find` runs twice when there is no Button; that is harmless, and I'm assuming it reports a bad path on its own. Tests should pin down three cases: a button still presses, a non-button tap handler fires, and an inert object prints the message. In every case one frame still runs afterwards.